The level-building script is full of dead code: fields and locals that are assigned and never read, a redundant copy of a string parameter, and an obscure integer expression for the starting x of the remaining-colour icons that needs a comment to explain it. These produce compiler warnings and make the class harder to read and maintain. The sibling random-level script has the same problems. I want both scripts tidied so the warnings go away and the intent is plain, with no change at all to what players see or how levels are solved.

The class keeps a private GameObject field named go and a static int d initialised to 0. Nothing in the class reads either one. In the background setup, the Uproof2960 instance is stored in a local U in three branches, and U is never used. In the touch handler, touchPos is computed from the first touch and then ignored, and the very next statement computes the same world point into FirstPos. SolveLevel copies its parameter s into ss and then works only on ss. Since strings are immutable, that copy adds nothing. Each of these either causes a warning or makes a reader stop and look for a purpose that does not exist.

The most misleading line sets RemX to -(6 - 2) / 2 * 2. That expression appears twice: once where the five-colour Bar5 is built, and again in the later path that rebuilds the icons. Unary minus binds to the parenthesised 4, integer division gives -2, and multiplying by 2 gives -4. The first occurrence even has a comment explaining this. I will write -4f in both places. The neighbouring six-colour branch already uses -5f, so the literal reads consistently with it. The old comment becomes unnecessary because the literal says what it means. I considered naming a constant for the start position, but two literals next to their -5f counterparts are clearer than one more symbol, and the spacing of 2 is handled elsewhere anyway.

For the unused locals, I will drop the assignment but keep the call wherever the call matters. Instantiate has to stay, because it is what places Uproof2960 in the scene, so only the variable goes. touchPos can go completely. ScreenToWorldPoint has no side effect, and Input.GetTouch(0) is still evaluated for FirstPos, so any failure when no touch is present happens exactly as before. In SolveLevel, the loop, the colour-letter test, the Substring check for "Player", and the appends to data all switch from ss to s with the same logic. The output string is identical.

The random-level script gets the same treatment. Its static d goes. The unused int coun goes. The t and t2 locals in the touch loops go, while the FirstPos and SeconedPos assignments stay. Its offsetX = 0 - 5 and 0 - 4 become -5 and -4. In its bar setup there is a local float offsetX = 45 that shadows the name, and the assignments below it keep working after I remove that local. So offsetX is probably a member of that class, and I need to check that it still resolves to the member afterwards. I also need to check that no other script or serialized scene data depends on the removed names. go is private and d is static but non-public, so an outside reference is unlikely. I will still search before deleting.

The edge cases are about behaviour staying the same. The icon row for five colours must still start at x = -4, and for six colours at -5. The Uproof object must still appear at the same heights for each aspect-ratio branch. SolveLevel must still produce the same comma-separated token string, including the single "Player" token.

A test should build a level with five remaining colours and one with six, and assert the x of the first remaining-colour icon is -4 and -5 respectively. It should feed SolveLevel a level string containing "Player" and each colour letter and compare the result to the current output. Finally, both scripts should compile with no unused-variable warnings.